SwimmerScript uses local variable names that hide what the code does. The force that pulls the swimmer toward the island is held in a variable called `destroy`. The shrink logic names scale values `curDist` and `origDist`, as if they were distances. There is also an unused rotation variable. The misleading names should become accurate ones, and the dead code should go, without changing gameplay, so the script is easier to read and maintain.

Each frame while SwimmerAlive is true, the swimmer is rotated to face the origin. It then gets a force of 8 along the normalized direction to the point (0, -0.95, 0). The local holding that direction is called `destroy`, which suggests something very different from a pull toward the island, so `toIsland` fits better. The `rot` read of transform.rotation.eulerAngles is assigned and never used. Removing it changes nothing, because the next statement overwrites eulerAngles directly.

In the shrink block, `curDist` is really transform.localScale.x and `origDist` is a fixed 0.5 baseline. The code divides the baseline by the current value to get `mod` and subtracts mod/500. It then clamps the result to 0.6–1.0 and writes it back as a uniform scale. Calling these `curScale` and `baseScale` states what they hold. I am renaming only locals, not the fields `mod` or `dest`, because other scripts might touch fields. The arithmetic, the clamp bounds and the force magnitude stay exactly as they are. Nothing new needs testing. A quick play check that swimmers still drift toward the island and shrink the same way is enough. The same clean-up of misleading variable names, including some private fields, is being done in the other gameplay scripts alongside this one.